The web service proxy in the truck client has no way to recognise when its address points at a local development server. Calls made against a service running on this machine should be treated as local, as standard generated proxies do, so developers can test without a deployed server.

The proxy class currently ends after its list of completed-event declarations, and nothing in it checks whether the service address is local. Generated proxies normally carry a small private check for this. The constructor or Url setter typically uses it to switch on default credentials when the address is a local development server. That use probably lives in another part of the partial class, and I still need to look there. I would rather add the check in the same generated style than special-case the address at each call site.

A null or empty url returns false. Otherwise I parse it as a Uri. The result is true only when the port is 1024 or higher and the host matches "localhost" ignoring case. A relative or malformed url makes the Uri constructor throw, and I am leaving that unguarded, as generated code does. The loopback address written as 127.0.0.1 does not count as local under this rule. A test should pin down the null, empty, low-port and high-port localhost cases.